Three behaviours of the task-control forms have no test that would catch a regression. First, after a new task is created from the main form and the project list fills again, finished projects must be hidden again and must not accept new tasks. Second, in the image viewer, the arrow buttons must move on from whichever thumbnail was clicked, not from the first image. Third, when the proforma-tasks form opens and there is more than one group, it must show the first tab's tasks. Each of these should be pinned by a test.

The main-form test already shows closed projects on request and checks that the "Cerrado" ones appear while the "Viejo" ones do not. It stops there. It never checks what happens once the list is rebuilt. The risk is that the temporary "show finished" state survives the refill. If it did, a closed project would stay visible and its `agregar` cell would stay active, so someone could add a task to a finished project. So in the same test, while the closed projects are visible, I call `btnCrearTarea_Click`. Then I look up the row with `proyectoid` equal to `cerrado` using `CT.Fila` and assert that it is `Hidden` and that its `agregar` cell's `Activation` is `Activation.Disabled`. This tests the refill path, not just the initial load.

The image viewer test is weak as written. With two images it clicks `cinta[1]` and then presses `lbLeft_Click`, expecting the first image's name. But the viewer could ignore the clicked thumbnail and stay at index 0, and if the left arrow clamps at the start it would still land on the first image. The test would pass in both cases, so it cannot tell whether the arrows really start from the clicked position.

A third image fixes that. I save three images on the comment through `ft_guardar_imagen`, click `cinta[2]`, and expect three things in order. The name label should read the third file's name. The picture box should be non-null. After the left arrow, the name should be the second file's. A viewer that stayed at index 0 would give either the first image (if it clamps) or the third (if it wraps). Neither is the second, so the assertion now only holds when navigation continues from the click. The expected sequence also grows so the strip lists all three URLs in order. The rest of that test, the cell button activation check on `uGridComentarios`, stays as it is.

For the proforma form, the existing test edits a task, generates tasks twice and checks that `tarea_generada` sticks. Every run so far has used a single group, so "which tab is shown on open" was never exercised. I insert another `tareas_proforma` row in a new group, with `grupo_id` set to the current maximum plus one and description 'Otra'. Then I reopen `frmTareasProforma` and assert that `grDetalle` holds exactly one row, whose description is the edited one. `Single()` matters here. It fails if the grid mixes groups, and the description check fails if it shows the new group's row in place of the first one.

One assumption needs checking: that the "first tab" is the lower `grupo_id`. The form probably orders the tabs by group id, but I should confirm that in the form's loading code. There is also a shared-database question. Other tests may have left proforma groups behind, and `max(grupo_id) + 1` keeps the new group from colliding with them. The first tab in the real data, though, still has to be the one holding the edited task. That needs a look at how this test sets up its own group.

The count assertions after the form block stay unchanged. They still require exactly one task for project `p`, with the edited title and `01:30`. Together they show that adding the extra proforma row and reopening the form did not generate anything extra for that project. Nothing outside this test file needs to change.